The UI no longer compiles because the shared refusal and view enums have been renamed. The folder dialog still switches on the old OrganizeRefusalReason member names. The dialog should again map each folder-name refusal to its localized message, so the project builds and users still see the right error text.

FolderDialog turns an OrganizeRefusalReason into a localized string. Empty maps to Folder_Required, TooLong to Folder_TooLong, HasSlash to Folder_HasSlash and Taken to Folder_Taken. Null yields no message, and any other value throws ArgumentOutOfRangeException. The enum members now carry a Folder prefix: FolderRequired, FolderTooLong, FolderHasSlash and FolderTaken. The old arms no longer resolve. The same kind of rename hits MessageTable, ProduceDialog, ReassignDialog, TopicDialog and ComponentSamples, so I'm fixing each call site to the new names rather than adding aliases to the enums.

I'm only renaming the case labels. The resource keys, the null arm and the throwing default all stay as they are. The exception still matters: any other reason on the enum, probably one meant for things that are not folders, has to fail loudly instead of rendering nothing. A test should check that each of the four folder reasons produces its own resource string, that null produces no message, and that any other reason throws.